The ads test for DeltaDNA only checks the case where the logo-screen decision points answer with no remote values. It never checks that the bigger-level A/B test accepts a real engagement answer that carries parameters and switches its flag on. That path goes untested. It also doesn't check that startup prints no exceptions. Both should be covered, so a broken engagement callback is caught.

The existing test writes a DynamicBalanceSettings.json with an invulnerability duration of 7 and launches the ads scene. It then confirms the defaults hold: the balance value is 7, the local object is inactive, and ABTest_BiggerLevel.instance.IsBiggerLevel1 is false. That covers only the answer with no remote values. The test never drives the branch where DeltaDNA returns a parameters dictionary holding geometry_isBiggerLevel1. It also never checks whether anything threw and got logged along the way, so I'll assert that the printed output contains no "Exception".

The engagement callback is an anonymous lambda inside LoadTest. I can't name it directly from the test, so I'll find it by reflection. I'll search the non-public instance methods of ABTest_BiggerLevel for the single one whose name contains "LoadTest>". Using Single means the test fails loudly if the lambda is ever split or renamed. That is better than silently picking the wrong method. I'll invoke it on the live instance with the shape DeltaDNA passes: an outer dictionary with a "parameters" entry holding geometry_isBiggerLevel1 = true. Then I'll assert the flag flips to true.

Calling the callback by hand avoids mocking the whole DeltaDNA engage round trip. This needs System.Reflection imported, and the test name should grow to mention the bigger-level flag. The test pins down both states of the flag: false without remote values, and true once an answer with parameters arrives.